The comments in the shop scene and prefab table point readers to job numbers in a planning document, such as "jobs.md J13", "J18", "J19" and "J20". These references go stale and mean nothing to anyone without that document. The comments should describe the code on their own terms.

The header comment of this file, and the comment above the State_Script setup, cite job numbers from jobs.md. They name J13 continue, J19 shop and J20 build-up in the header, and J18 for the status page and the item detail. The descriptive text around those tags already says what the code does: the shop scene, the shop and build-up pages of the inventory canvas, the status page with its five equipment slots. So the tags add nothing a reader needs, and they tie the source to a tracking file that may be renamed or renumbered. I am dropping the parenthetical and inline references and leaving the prose untouched.

This is comment-only, so behaviour does not change and no test applies beyond the build still compiling. Other files probably carry the same jobs.md tags, so I should search the project for "jobs.md" and for the J-number pattern and clean those up the same way.